The weekly dungeon list is built from the wrong dungeon type. It checks for and filters on NormalDungeon, so a list set to the weekly type never fills in, and players cannot see the weekly dungeons open on the server's current weekday. The list should show exactly the weekly dungeons whose entry days include today, and show nothing on other days.

Today, OnEnable runs its weekday branch only when the list's type is InstanceDungeonInfo.Type.NormalDungeon. The FindAll filter inside that branch also asks for NormalDungeon. It does then check enterWeekFlag against 1 << (int)ServerTime.NationalTime.DayOfWeek, with Sunday as bit 0. A component set up with the WeeklyDungeon type never reaches this branch. The weekday filtering is meant for weekly dungeons, so I am changing both the type guard and the FindAll predicate to WeeklyDungeon. The bit test and the PlayerPrefs switch that shows all weekly dungeons stay as they are.

Other code that uses the old type also needs a look. GUIData_InstanceDungeon's stage-unlock check probably needs to move to WeeklyDungeon as well, and so probably does GUI_Command_InstanceDungeon's id3 comparison, which checks Type.Instance rather than NormalDungeon. A test should set up one weekly dungeon that only opens on Monday and one party dungeon open every day, then enable the list. On a Monday server time it should be not empty. On a Tuesday it should be empty, which also shows the party dungeon is never listed.